In the system project panel, opening the style or floor filter list offline before either list has ever been cached raises errors. The list should just stay empty offline. Opening it again online should fill it normally, so a first offline visit doesn't break the menu.

When offline, the style and floor list handlers in SystemProjectPanel read the cached JSON from PlayerPrefs under "HomeStyle" and "HouseFloor". They deserialize it with Json.Deserialize and cast the result to List<object>. If GetStyleList or GetFloorList never ran online, the stored string is empty, so the cast probably gives null. The next print(styles.Count) or print(floores.Count) then throws before StyleListInit or FloorListInit runs. The simplest fix is to return early when the deserialized list is null. The panel then stays empty, and the existing online path can populate it later. I also update the comment on the style branch, which currently says Deserialize gets an empty string if nothing was cached yet.

I could pass an empty list to the init methods instead. But that would show an empty grid as if it were a real result, and it might interact with their state, which I'd need to check. Returning early keeps the change small. The test should sign in, load Menu, and open both lists with offline on, then assert Host.Errors is empty. It should then open both lists with offline off, wait, and assert that _styleListGridObj and _floorListGridObj each have children.